Some local variable names in the shape geometry code are misleading, and that makes the math harder to review. In the layer-point mapping, the quarter-turned point is called p2. In the pointed-arch sampler, the circle's radius is called arc, and the half-width beside it is r. Rename these so each name says what the value is. Behaviour must stay exactly the same: same sampled points, same error on an invalid arch height.

In the point mapper, the value produced by the Rotation switch (quarter turns inside the unit square) is named p2. That reads like a second input, not like the turned point. I'll call it turned. In the pointed-arch generator, offset is (h² − r²)/(2r), and offset + r is the radius of each arc, since each arc is centred offset past the midpoint. Naming that arc invites confusion with the sampled points or the angle. I'll name it radius. I'm keeping r as the half-width because the comments above use it that way. The arithmetic, the h < r − 1e-8 height check, the Atan2 sweep angle and the mirroring loop all stay as they are.

This is a pure rename with no logic change, so the edge cases don't move. A semicircle still comes out when h equals half the width, and too low a height still throws the same localized error. I won't restructure the expressions or inline anything, so the rename stays easy to check. I'll fix every use inside each scope and make sure the new names don't shadow anything. The existing tests should pass unchanged. If no tests cover these, a useful one would pin down the w = 2, h = √3 case, with offset 1 and radius 2, giving 2·samples + 1 points, plus a rotated and mirrored layer point mapping to known coordinates.